The benchmark runner compiles and works, but it is noisy to read. Types are spelled out with full namespaces everywhere. The OCR processor is built with trailing explicit nulls. The OCR result is read through a positional tuple member, so the reader cannot tell what it holds. There is a throwaway local and a cast that adds nothing. The code should read cleanly and say what it means, with the same benchmark behaviour: the same profiles, the same normalization for V1 and V2, and the same accuracy and timing figures. That keeps the comparison code easy to review and trust.

The runner builds an `OcrProcessor` with a null logger, `config.TessDataPath`, and two explicit `null` arguments. Per entry it maps the string `entry.FieldType` onto a `ZoneOcrProfile` and a `FieldType`, and every reference carries its full namespace: `Nortadex.Core.PDF`, `Nortadex.Core.Models` or `Nortadex.Core.Extraction`. For V2 it calls `ExtractRegionTextAsync` and takes `.Item1`. It then normalizes non-free-text fields into a local `normalized` that is copied straight into `v2`. V1 runs the same normalization inline. The aggregate section casts `r.ProcessingMsV1` to double inside `Average`.

None of this is wrong. It just makes a file whose whole job is a fair V1/V2 comparison harder to read than it needs to be. The two trailing nulls probably match parameters that already default to null. If so, passing them adds nothing and hides which constructor overload is meant. The `.Item1` access is the worst of these. It says nothing about what the first element is, while the result tuple exposes a `Text` name. Using that name documents intent and still compiles to the same access.

I considered adding `using` aliases for the long names, or leaving the qualified names and only fixing the tuple. But plain `using` directives for the three namespaces are the ordinary way to do this, and aliases would just be another indirection. Before shortening the names I need to check two things. The file must import those namespaces, and I add the directives if it does not. Bare `FieldType` must also resolve to the enum inside this class. `entry.FieldType` and `r.FieldType` are members on other objects, so they should not clash. But if `BenchmarkRunner` itself ever gains a member called `FieldType`, the bare name would bind to that member instead, so I confirm the class has none. I also drop the `normalized` temporary and assign `FieldNormalizationService.Normalize` directly to `v2`, which is the same call with the same arguments.

The cast in `Average` is the one spot where I think about semantics. If `ProcessingMsV1` is already a double, the cast is a no-op. If it is a long or an int, `Average` already returns a double, and the mean only differs for totals large enough to overflow a long, which millisecond timings will not reach. Either way `MeanMsV1` keeps its meaning. I still check the property's type rather than assume. The V1 and V2 normalization paths keep the same `fieldType != FieldType.FreeText` condition, so the fairness of the comparison is untouched.

Nearby files get similar tidying. In the variant selection, `PageType.NativePdfText` returns `[default(VariantType)]`. That only means `Original` if `Original` happens to be the zero value, so naming `VariantType.Original` states the intent and no longer depends on enum ordering. The `ZoneTextComposer` summary also carries a stale phase label, which I trim. Further call sites of the `OcrProcessor` constructor probably still pass explicit nulls too and are worth checking for consistency.

A test should pin down that behaviour is unchanged. Running the benchmark over a small fixed set of entries, one for each of Amount, Date, InvoiceNumber and a free-text type, should give the same profile and `FieldType` mapping, the same normalized V1 and V2 strings, and the same accuracy totals, per-field accuracy and mean V1 timing type as before. For the variant list, a native-text page should still produce exactly one `Original` variant.